The accessory pairing view models no longer compile: their step lists call StepModel.CreateStepModelWithImage with an imageName argument, and in one place titleStringIds, but the factory's parameter names have changed. The calls must build again while keeping the same images and step texts.

Here, the Magic MultiMic and Magic TV Streamer cases each set an ImagePath and build a single step through StepModel.CreateStepModelWithImage, using the "accessory_20_cm" image and the "AccMagicPairMM2" text. The call names its image argument imageName. That name probably no longer matches the factory's signature, which seems to expect imageSource. Since these are named-argument calls, the mismatch is a compile error, not a silent behavior change. I only rename the argument, keeping the literal values and the text argument as they are. I don't reorder to positional arguments, because the names guard against mixing up the two arguments.

The same rename applies to every other pairing view model that builds steps. One of them also passes titleStringIds, which I change to text to match. Other view models move their nameof references from StringsIds to Resources.Strings in the same sweep. For a test, a successful build plus a check that each step's image and string id stay unchanged is enough.